Activating a module through the older ActivateModule call returns a result whose NewWebActivationState is always missing, even though the project has a web activation state set for the module. Clients need that state on a successful activation or reactivation so they can act on it.

At the moment, once the project is found, I set result.NewWebActivationState from proj.NewWebActivationForModule. Afterwards, when dataworker.protocolRequest succeeds, result is replaced by the object that processActivationTypes returns. So the value I set earlier is thrown away, and callers get whatever that new object holds by default. The fix is to set the state on the returned result, right after processActivationTypes, inside the success branch. I could instead pass the state into processActivationTypes, but that method already takes a long list of parameters and probably has other callers. Setting it afterwards keeps the change local.

I still need to check what the else branch does with result. If protocolRequest fails, the state will not be set there anymore. That seems acceptable, since that path is an error. The test should pin down the reactivation case. The same machine calls ActivateModule again, gets Returncode 0, and NewWebActivationState should equal the project's value, 2 in the test data.